In this tile, the small club logos beside the title and subtitle and the referee icon all pick up the default extra treatment that the team-logo view applies. That default suits full team logos elsewhere, but here it looks wrong next to the text and the referee icon. These three views should turn that behaviour off, while other uses of the view stay unchanged.

The tile builds three TeamLogoView instances: `_titleImageView` and `_subtitleImageView` at 20px, which start with the ClubLogoDummy embedded image, and `_refereeIconView` at 30px, which sits in ContentView and narrows the inner block. Each one is built with only the context and a size, so it takes whatever the view does by default. The constructor already accepts a third boolean, probably an optional parameter, since nothing outside this file needs to change. I still need to check exactly what that flag controls and confirm that passing false switches off the behaviour we don't want here.

I'd rather pass false at these three call sites than change the default inside TeamLogoView. Changing the default would alter every other screen that uses the view. Subclassing it or adding a dedicated constructor would be more code for the same effect. Sizes, the dummy image reference and the referee icon's Visible state stay as they are, and the layout constraints are untouched. To check the result, I'd render the tile and confirm that all three views lose the default treatment at 20px and 30px, and that TeamLogoView used elsewhere still looks the same.